When a command or the connection test fails in the replicator, any extra database connection opened just for that call is left open. Repeated failures can therefore pile up open Firebird connections until the server or pool runs out. The stored, shared connection must stay untouched.

Also, when a failed script is recorded in SCRIPT_CFWIN, the error message sometimes produces an invalid UPDATE OR INSERT. This happens when the 300-character cut splits an escaped quote, and it also fails when the message is null. Failures should release their temporary connections and always be recorded correctly.

In `Testar`, a connection is obtained at the start of the try block. When `abrirNovaConexaoBD` is true it is a freshly opened `FbConnection`; otherwise it is the stored one. The catch block only records `ocorreuErro`, builds `retorno` from `Util.GetExceptionDetails` and logs it, so a freshly opened connection is simply abandoned when the test query throws. Both `ExecutarComando` overloads have the same gap. `obterConexao(usuarioSYSDBA, out usouNovaConexao)` may open a separate admin connection, but `conn` and `usouNovaConexao` are locals inside the try. The error handling can roll back the transaction, but it cannot reach the connection to close it. Every failed SYSDBA command therefore probably leaks one connection.

To close these connections on failure, the handler has to see them. In both `ExecutarComando` overloads I will lift `conn` (initialised to null) and `usouNovaConexao` (initialised to false) above the try. In `Testar`, `conexacao` is already declared outside the try, but it has no initializer. Reading it in the catch would fail definite-assignment, so it needs `= null`.

The close condition matters most. The comment on `obterConexao` says it may hand back the stored connection when that one already runs under the admin login; in that case `usouNovaConexao` is false and the connection must stay open. So I close only when `usuarioSYSDBA && usouNovaConexao && conn != null`. The null check covers `obterConexao` itself throwing before assignment. In `Testar` the guard is `abrirNovaConexaoBD && conexacao != null`, and afterwards I set `conexacao` back to null. Later code in that method probably distinguishes the reuse case from the new-connection case, so it is worth checking that nothing after the catch still expects `conexacao` to be usable. The `Close` and `Dispose` calls go inside their own empty try/catch, because this already runs on an error path. A secondary failure on a broken socket must not replace the original error or skip the logging and rethrow logic that follows. In `ExecutarComando` the close happens after the rollback attempt, because the transaction belongs to that connection. I prefer explicit cleanup in the handler over a `using` block. A `using` would dispose the shared stored connection too, and it would change the success path, which I do not want to touch here.

The SCRIPT_CFWIN write has a separate bug. Today the code escapes quotes in `msgErro` and then truncates to 300 with `Util.SubstringEx`. If the cut lands between the two halves of a doubled `''`, a lone quote is left and the statement becomes invalid SQL. The code also calls `.Replace` directly on `msgErro`, so a null message throws. I will truncate first, coalesce the result with `?? string.Empty`, and escape last. That matches how `Finalidade` is already handled on the same line. The stored text is still at most 300 characters; only the SQL literal grows by the doubled quotes.

For tests, I want a failing command issued with `usuarioSYSDBA` on a new connection, and the connection should end up closed. A failing command that reuses the stored connection should leave that connection open. `Testar` with `abrirNovaConexaoBD` true and a failing query should close its connection, and the retry should still work. For the message, I want one text with a quote at exactly character 300, one with many quotes, and a null message. Each should produce a statement that executes and stores at most 300 characters.